The upgrade tool reports "Success!" for HEAD, HARM, SEED, VERDI and the ?SV checks whenever any reply arrives, even when the 30 s wait ran out without the expected answer or the device sent an error. The FPGA/POF path also misbehaves. A short POF file crashes the worker. A failed record send is ignored. The second 16-byte block is sent with the first one still in front of it. A stale timeout can abort the next wait. Backing out of the upgrade leaves the controls disabled. Failures should be reported as failures, and the UI should stay usable.

The visible symptom is the success message. In each version query loop, the code polls portValue until it starts with the expected prefix or 30 s pass. It then tests only `portValue != ""`. That means a timed-out partial reply, a "No response" string or a "BAD COMMAND" string all count as success. The comment above the HEAD case even says a reply from the last attempt counts as success after a timeout. The fix is to re-test the same condition the loop waited for. That is `StartsWith("HEAD:?SV")`, "HARM:?SV", "SEED:?SV", "VERDI:?SV" or "?SV", depending on the case. Where the device can embed an error text, such as "No response" for HEAD and SEED or "BAD COMMAND" for HARM, the reply must also not contain it. I prefer this to tracking a separate matched flag, because it keeps each check next to its loop and uses the same prefix the loop already uses. The comment changes to match.

The FPGA path has several separate faults. The POF read loop calls `reader.ReadByte()` exactly GPOFDataSize times. Its comment admits that a short file throws an end-of-stream exception, and nothing catches it. I'll catch EndOfStreamException around that loop only. In the handler I close the reader, call `ThreadFinished(false)` so the rest of the UI sees a failed run, restore the default cursor and return. Catching more broadly would hide unrelated errors.

When the outer condition for starting the upgrade is false, probably because the user cancelled or no file was chosen, nothing turns the UI back on. An else branch should re-enable UpgradeTarget_comboBox, Upgrade_label and MainApp_groupBox, and resync SelectedUpgrade from the combo box. I still need to check that these are exactly the controls disabled before that point.

In the compression-mode write, hexString is built from bytes 0x00 to 0x0F and then appended to again for bytes 0x10 to 0x1F. As a result the second record carries 32 bytes. It needs to be cleared before the second loop. In the special-string path, `SendFPGArecord` returns a success value that is stored and then dropped. The loop should return false when the send fails rather than carry on. In the record loop, `read` is reset before each new wait for XON with '.' or 'x', but `read_r` is not. A value left over from the previous record can then end the wait early. I'll reset it to true alongside the other flags. I'm inferring that true means "still waiting", so I'll confirm that against the loop condition before committing.

timeoutFlag is set by both timers' Elapsed handlers and is currently cleared only in WaitForChar. The wiggler process path starts its 60 s timer without clearing it. A timeout left over from an earlier wait can therefore make the utility look timed out at once. I'll clear the flag just before creating that timer and update the field comment to say it is cleared before each wait starts. The other timer's start point probably needs the same audit.

For tests, I'd pin down the following. Feed each version check a reply that times out with a wrong prefix, and one that contains the error text, and expect no "Success!". Feed it the correct prefix and expect success. A POF file one byte short should finish with ThreadFinished(false) and no unhandled exception. The second compression record should be exactly 16 bytes of hex. A failing SendFPGArecord should make the caller return false. Cancelling the upgrade should leave the three controls enabled.